Several Form1 tests open the form and then add the same two people by hand: ANA, 20, woman, married, and BRUNO, 31, man, single. The setup is copied into each test. When the shared data set needs to change, every copy has to be edited to match. That makes the tests noisy and easy to let drift apart. Each test should state that it starts from this standard pair, without repeating the steps.

Right now AdicionarFillsTheStatistics and SelectingARowInAnyListSelectsItInAllFour each start the same way. They call Shown(Of Form1)() inside a Using block and then call Add twice. The calls are Add(form, "ANA", "20", False, "Casado(a)") and Add(form, "BRUNO", "31", True, "Solteiro(a)"). The assertions that follow depend on exactly this data. For example, the statistics test expects "1", "1", "25.5" and then the 50/50 married/single split. If one copy ever changed, those expectations would quietly diverge between tests.

I'll add a private shared function next to the existing helpers Add, Statistics and Shown. It builds the form, adds the two people and returns the form. Each test then writes Using form = WithTwoPeople(), so the Using block still owns disposal. The function returns the shown form rather than running a callback. That fits how Shown is already used and keeps the tests linear. A doc comment on the function will spell out the two people, since the expected values in the tests rely on those details.

Other tests in the class probably repeat the same two Add calls. I need to check the rest of the file and switch any exact matches over. Tests that add different people or a different order should stay as they are. This is a pure refactor, so no assertion should change. The existing expectations, including Rows(form.lstNome) being ANA then BRUNO and btnRemover starting disabled, must still pass unchanged against the shared setup.